The PST conversion routines in this form are hard to follow because several member names say the opposite of what the code does with them. A flag named as if conversion is enabled actually makes the loop stop. A checkbox named for creating a subfolder actually writes straight into the output folder. The list of source files is named after mbox, though every entry is opened as a PST. Please rename these members across all the conversion paths so each name matches its behaviour. Nothing the user sees or gets as output should change.

Each export routine here follows the same pattern. It loops over `srcMboxFiles`, logs each path, and breaks if `ConvertEnabled` is true. It takes the file name after the last backslash. It then picks a destination: `outputPathBox.Text` itself when `CreateSubfolderCheckBox.Checked`, or a per-file subfolder otherwise. Next it opens the file with `PersonalStorage.FromFile`, walks it with `ReadFolderStructure` and a format code (26, 25, 1, 5, 6), and breaks if `ConversionComplete` is true. After the loop, a false `ConversionComplete` leads to the summary message, which is chosen on `ConvertEnabled`, followed by an extra message gated on `ShowFinalMessage`. On another path `ConversionComplete` is reset to false and `restartRequested` is set.

Read literally, these names describe the opposite of the behaviour. `ConvertEnabled` being true means "stop now", so the thing it really holds is a stop request. `ConversionComplete` being true breaks out early and skips the completion message, so it marks an interrupted walk, not a finished one. `CreateSubfolderCheckBox` checked means no subfolder is created. `srcMboxFiles` is only ever opened with `PersonalStorage.FromFile`, so it holds PST paths. What `ShowFinalMessage` means isn't clear from these lines. It gates string 27576 after the main summary, and it probably signals that some items were skipped. I will confirm that by checking where it is set before settling on `itemsSkipped`.

I'm going to rename rather than flip the logic. Inverting `ConvertEnabled` or the checkbox's meaning would touch every condition and every place that sets them, and one missed site would quietly invert a stop or the output layout. A pure rename keeps every comparison and branch exactly as it is: `stopRequested == true` breaks where `ConvertEnabled == true` did, and `walkStopped == false` shows the summary where `ConversionComplete == false` did. The new names are `srcPstFiles`, `stopRequested`, `walkStopped`, `noSubfolderCheckBox` and `itemsSkipped`. I also considered pulling the five near-identical routines into one helper. That is a separate change with more risk, so I will leave the duplication alone for now.

The rename reaches beyond this file. The same loop is copied into other partial-class files for the other formats, and all of them read these fields. Those copies need the same edits or the build breaks, which at least makes any miss loud. The OLM path also uses a helper class called `RGE` for `WriteOPIM`, and I'll rename it to `PackageIndex` in the same pass so that path reads clearly too. `noSubfolderCheckBox` is a designer control, so its declaration, its designer setup and any event wiring need a look. The visible label text on the form must stay as it is. I also need to find whatever sets `stopRequested` (probably the stop button) and `walkStopped` (probably inside `ReadFolderStructure`).

The only edge case is an incomplete rename. With fields, the compiler catches every reference. If anything refers to the names by string, through reflection, settings binding or a resource key tied to the control name, the compiler won't catch it, so I'll search for the old names as text too. The checkbox's saved checked state, if it is persisted under its name, would silently reset, and that needs checking.

Tests should pin down that behaviour does not change. With the checkbox checked, output goes directly into `outputPathBox.Text`. With it unchecked, output goes into a per-file subfolder. Setting the stop request before a second file means only the first is processed and message 27222 is chosen. An interrupted walk suppresses the summary. When the skipped-items flag is set, string 27576 follows the main message.